The combo box control misbehaves in several ways. Swapping one control descriptor for another leaves the old descriptor's handlers attached, and calling setup again stacks duplicate handlers. Values listed as read-only disappear from the list instead of showing as read-only. Typing a letter or digit throws when any visible item has empty text. The control can fail when its items source is not the enum collection type. Changing the data-binding-initialized flag never notifies anything. Each of these should behave correctly so the combo shows the right items and does not leak handlers or crash.

All of these problems are in the combo box class, and each has a small local cause. In OnControlDescriptorChanged, the handlers on the old descriptor are detached only when e.NewValue is null and e.OldValue is not. A plain replacement, old to new, never detaches anything. The old descriptor keeps raising PropertyChanged and its ReadonlyValues and HiddenValues ListChanged events into a combo that no longer uses it. I will make the condition e.OldValue != null, so both replacement and removal detach, and update the comment to match. The cast of e.OldValue to ControlDescriptor and the later detach steps stay as they are.

EnsureControlDescriptor has a related problem. It attaches ESComboBox_ControlDescriptor_PropertyChanged, and for enum descriptors outside design mode it also attaches Hidden_Readonly_ListChanged to both lists. It is called from more than one place, so the same descriptor can be subscribed twice, and every notification then runs twice. I could add a flag to record whether handlers are already attached, but that flag would have to be reset whenever the descriptor changes. Removing each handler just before adding it is simpler and always correct, because removing a handler that is not attached does nothing in .NET. The comment there also changes to "replaced or removed".

In the item-filtering loop, an item whose id is in ReadonlyValues is set to IsVisible false. That makes read-only values act exactly like hidden ones, which is not what they mean. The call should set "IsReadOnly" to true instead. The `if (!item.IsVisible)` check right after it then correctly handles only items hidden for other reasons. I still need to confirm that IEnumItem.Set accepts "IsReadOnly" as a property name and that the item template greys out or blocks read-only items.

The keyboard first-character match builds anonymous objects from b.Text[0]. An item with null or empty text throws there. Mapping such items to string.Empty keeps them in the projection, but they can never match a typed key, which is the right behaviour. Skipping them with an extra Where would work as well, but it changes the shape of the query more for no benefit.

Near the top, the else branch casts ItemsSource to EnumCollection<ComboItem> and calls ContainsValue(0) directly. If ItemsSource is some other collection, the cast gives null and the call throws. Making it else-if with an `is` check leaves index at its previous value in that case. I should check that this default is sensible for the code that reads it afterwards. The IsDataBindingInitialized setter stores the new value but never calls OnIsDataBindingInitializedChanged, so that hook never runs. I will call it inside the existing inequality guard, which means it fires only on a real change. Probably it should be checked whether anything overriding or listening to that hook assumes it was never called before.

Tests should cover several cases. Replace the descriptor, then raise PropertyChanged and ListChanged on the old one, and check that the combo does not react. Call EnsureControlDescriptor twice and check that one list change triggers only one refresh. Check that a read-only id is still visible but read-only. Press a letter key with an empty-text item in the list and check that nothing throws. Set a plain list as ItemsSource and check that nothing throws. Toggle IsDataBindingInitialized and check that the hook runs once per real change.